The profile page shows nothing: there is no way to fetch a member's details or the reposts they have made. There is also no way to take one of those reposts down. Members need to see a profile with its reposts, paged, and remove their own reposts from it.

The user data source class holds only the `_api` helper and calls nothing on it. Its interface declares no members either, so `ProfileViewModel` has nothing to load. I'll give the interface three members: `GetUserAsync`, `GetRepostsAsync` and `RemoveRepostAsync`. I'll implement each as a thin call through `_api`, matching how the other data sources probably talk to the API. Each is a one-line expression-bodied method. Paging uses `offset` and `fetch` as query parameters and returns a `PagedResultSet<RepostRequest>`, which is not what the list view model base expects: that base takes a tuple of items and a total. The delete goes through `SendAsync<object>` with `HttpMethod.Delete` and a null body.

Still to check: the API routes under `/api/users/{userId}`, and whether `SendAsync` accepts a null body for a delete. A test should assert the exact URLs, including the query string. It should also assert that removal issues a DELETE.